The airflow screen has no refresh-on-demand and no close command. Its data-update timer does not start when the window comes to the front or stop when it loses focus. Its Refresh and Close menu items do nothing. The screen should update while it is the active window, stop polling in the background, refresh when clicked, and close from its menu.

The frmAVC_Airflow partial class already has RefreshScreenData and a tmrUpdateData timer. It also has RefreshToolStripMenuItem and CloseToolStripMenuItem. Nothing here handles activation, deactivation, clicks or those menu items, so the menus are dead and the timer's on/off state is never tied to focus. The main form gates its own timers in Activated. frmCommunications now polls the serial port on a timer. Because of that, a background screen that keeps ticking probably just adds serial traffic. The fix is to turn tmrUpdateData on in Activated, after an immediate RefreshScreenData, and off in Deactivate. It mirrors how frmAVC_Main enables its timers in Activated, without that form's close-state flags.

Click and DoubleClick on the form body should both call RefreshScreenData, as the Refresh menu item does. Close should call Me.Close. I should probably check whether the timer's Tick handler also calls RefreshScreenData and whether the Load handler enables the timer.

A test should check three things. Switching focus away must stop updates, and returning must refresh at once and restart the timer. The Refresh and Close menu items must each do what their names say.